The browser form's tool strip, the one holding the view drop-down and the scan, import, email and FTP buttons, still has the designer's default name "toolStrip1". This gives the field, the control's Name, and its Text. That generic name says nothing about what the strip is for. It makes the form's layout code harder to read, and it is easy to confuse with other tool strips when the control is looked up or referred to by name. The strip should carry a descriptive name that identifies it as the browser's tool strip. Its behaviour and appearance should stay the same.

Right now the form declares a private ToolStrip field called toolStrip1. InitializeComponent creates it and fills it with viewtoolStripDropDownButton, scantoolStripButton, importtoolStripButton, emailToolStripButton and ftptoolStripButton. It then sets its back colour, hidden grip, one-pixel padding, system render mode, location, size of 245 by 25 and TabIndex 3. The Name and Text are both set to the string "toolStrip1". After that the strip is added to the form's Controls beside listView and wrapped in SuspendLayout, ResumeLayout and PerformLayout. Nothing about the behaviour is wrong. The only problem is the name.

I want one consistent name, browserToolStrip, used everywhere the strip is identified. That covers the field declaration, the construction, every property assignment, the Controls.Add call and the layout suspend and resume calls. I will change the Name and Text strings as well, so the runtime identity matches the field. If only the field were renamed, anything that finds controls by Name would still see "toolStrip1" and the inconsistency would remain. Text is not displayed on a ToolStrip with items, so changing it should have no visible effect. I keep it matching the name to follow the designer's convention.

The simpler option would be to rename just the field and leave the designer-generated strings alone. I prefer doing everything in one pass, because a half-renamed control is more confusing than the original. Every property value stays exactly as it is: colours, grip style, padding, render mode, location, size, tab index and the order of the items. The Controls.Add order also stays the same, with listView added before the strip. That order matters for docking and z-order, and I do not want the layout to shift.

The hunks show no resources lookup keyed on the strip's name. The image list streams are looked up by their own keys. Still, I should check the form's .resx for any entries keyed to "toolStrip1", such as a serialized image or a localized property. Those keys follow the old Name and would silently stop applying after the rename. I also need to check the rest of the form's partial class and the wider project for any references to toolStrip1 or for lookups of a control named "toolStrip1". Examples would be Controls.Find calls, settings that persist tool strip state by name, or code that toggles the strip's visibility. Code references would fail to compile, which is easy to spot. String lookups would fail silently, so those are the ones to watch.

One edge case is the designer. Because I am editing InitializeComponent by hand, I need to keep the generated structure intact so the form still opens in the designer. The declaration type and the placement of the field must stay as they are, and the statements must keep their usual shape. I am only replacing an identifier and two string literals, so the designer should serialize the form back unchanged apart from the new name.

For testing, there is little logic to check. A useful check is to construct the form and assert that a ToolStrip named "browserToolStrip" exists among its controls. It should hold the same five items in the same order, keep a TabIndex of 3 and a size of 245 by 25, and no control named "toolStrip1" should remain. A manual look at the form confirms that the strip still renders above the list view, and that the view drop-down and the scan, import, email and FTP buttons all work.